An inventoryItem cannot load one item by its code. A caller that sets KdBarang and asks for that single record gets none of the item's columns back in the object's properties. To see an item's descriptions, units, suppliers, warehouse, prices, flags and labels, callers have to run their own queries. This matters because editing or displaying a single item should work the same way as in the other business classes that are getting the same single-record load. The caller also needs to be able to tell three cases apart: a record was found, no record matched, or the load failed.

The class already has many data methods. SelectForROP, for example, builds a SqlCommand by hand and sets its CommandText to a stored procedure. What it lacks is an override of the base class's SelectOne(recStatus). So a single-item load through the common entry point never fills _kdBarang, _nmdesc1, _hrgjual and the rest. I still need to check what the base implementation does when it is not overridden. Either way, it cannot know this table's columns, so callers that rely on SelectOne get no item data.

I will override SelectOne and pass _kdBarang as @skdBarang, a Char of length 10, to a spfm_InventoryItem_SelectOne procedure. The call goes through ExecuteTable rather than a hand-written SqlCommand block like SelectForROP. The sibling classes in this same sweep (TherapiHD, TherapiDT, CoverageObat, FormulaDT, itemROP, PembCashDT) all use that helper with the same shape. Following it keeps connection handling and error publishing in one place and keeps the method short. The recStatus argument stays in the signature to match the override, but this implementation does not use it.

The result has three outcomes, and the doc comment will state them. ExecuteTable probably returns Nothing after publishing an error, so I guard with IsNot Nothing before touching Rows. If the table has no rows, I return it unchanged and leave every field as it was. If it has rows, I read only row 0. Every column is guarded with IsDBNull, so a NULL in the database leaves the existing field value in place instead of throwing on conversion. That means a NULL column keeps whatever the object held before the call, not a reset value. This matches the sibling classes.

The mapping needs care because some column names differ from the field names. barcodeID goes into _BarcodeID, approval goes into _isApproval, and hrgTender goes into _hrgtender. The conversions have to match each field's type. Descriptions, codes and labels use CStr. Quantities and percentages such as kadar, tlrqty, leadtime, discount, jenis and gol use CDbl. Money fields such as hrgTender, het, hargadsr, hargadsrb, hargastock and hargaakh use CDec. safetytime and pakai use CShort, and backwardDays and forwardDays use CInt. Flags such as disctn, ppn, cekexpired, nonstock, srop, formalium, voucher and discountvoucher use CBool. Before finishing, I need to confirm each field's declared type.

Outside this class, the spfm_InventoryItem_SelectOne procedure has to exist and return exactly these column names. If any column is missing, .Item throws, so the procedure's select list needs checking against this mapping. The other classes in the sweep each need their own procedure too. Callers that currently work around the missing load may be able to switch to SelectOne, but that is optional and needs a look case by case.

Tests should cover the main cases. For an existing code, every field should match the row, including the renamed columns and the decimal and short conversions. For an unknown code, the table should come back empty and previously set fields should be untouched. A row with NULLs in optional columns should load without error and keep the prior values for those columns. A forced failure should return Nothing, so callers know to check for it before reading Rows.